Recompiled ARM9 functions that return by popping the return address and branching to it currently set the CPSR Thumb bit from bit 0 of R14. The interworking state should instead come from the popped return address. With R14 as the source, a return can land in the wrong ARM/Thumb state.

After the pop and the IndirectJump/TailJump sequence, the IndirectReturn path calls ctx.WriteCPSR. It clears bit 5 and sets it from ctx.R14 & 1. The value actually popped off the stack and jumped to is held in rjump. R14 is not what the return branches to: it may still hold the caller's link value or something else entirely. So CPSR.T can disagree with the address execution resumes at, for example a Thumb caller returning in ARM state. I'll take the bit from rjump in both places in this file. I'll keep the mask expression and the 0xFF write mask as they are and fix the comment to match.

I'm using the local rather than reloading from memory or from R14, because the stack slot has already been consumed and rjump is exactly what was jumped to. The same pattern appears in other generated function files. Where the popped temp is declared inside a loop or block, its declaration has to move out so it is still in scope at the WriteCPSR. A test should run a pop-return where R14's bit 0 differs from the popped address's bit 0, and check that CPSR bit 5 follows the popped value while every other CPSR bit stays unchanged.